Boards come back from the service with a title, but our board model calls that field Name. Because of the mismatch, board headings and pickers can end up blank or wrong. The board should carry the same title the service sends, named the same way lists and cards already name theirs. The priority and card-type wire spellings must keep working exactly as they do now.

Today `Board` is declared with a `Name` member, while `BoardList`, `Card` and the chat board type all use `Title`. The wire format is camelCase JSON, so a property called `Name` only binds to a "name" key. If the service sends "title", that value is probably dropped and the board ends up with an empty name. I could annotate `Name` with a JSON property name instead, but then the model would keep one odd spelling among siblings that already say `Title`. I rename the member to `Title` so that the model matches the wire and the other records. Every caller that reads `board.Name`, including view bindings, then has to move to `Title`. The compiler catches C# uses, but XAML bindings or string-based lookups need a manual search.

I am also taking `Priority`, `CardType` and the `CardTypes.Api` helper out of this file. `Card` still uses both enums, so they must stay defined in `Evlevel.Core`, and the rule that `product` goes out as "product_defect" must be kept word for word. I also keep the warning that member names are sent verbatim. Tests should pin that board JSON with a "title" key fills `Title`, and that `CardTypes.Api(CardType.product)` still yields "product_defect" while the other card types keep their member names.